The runtime project fails to build because several source files import namespaces that no longer resolve. In this file these are ZALVAREN.DocumentationSrv, the DocumentationProvider namespace and ExpressionLanguage. The file should compile cleanly, with no missing-namespace errors, and keep its current behaviour.

This file opens with a block of using directives. Three of them point at namespaces the compiler probably cannot find anymore: ZALVAREN.DocumentationSrv, ZALVAREN.EddDtmSuite.DocumentationProvider and ZALVAREN.EddDtmSuite.Runtime.ExpressionLanguage. They fail the build even if nothing in the file uses a type from them. I could add back project references or stub namespaces so they resolve, but that keeps dependencies alive that nothing in this file seems to need. The cleaner fix is to drop the three imports and keep the rest: System, System.Diagnostics, Text, Variables, FdtInterface.XML, DeviceDescription, DtmLibrary, System.Xml.XPath and Jigfdt.Fdt100.

The risk is that some identifier in the body actually relies on one of the dropped namespaces. I still need to check that every type reference still resolves after the removal. The same sweep has to cover the other runtime files, because their stale usings and enum/static-import references also need fixing before the project compiles. The test is a clean build of the project with no unresolved namespace or type errors, and no change in runtime behaviour for this file.